The DPD shipment tests never cover a bad account. If the login is unknown, or masterFID is 0, sending should fail. The user should see exactly one message that carries the service's authorisation error, and the call should report failure. Nothing currently guards this behaviour.

The existing tests build a shipment with Przesylka("80-001") and send it with Wyslij(cs). They only exercise valid identification. I want to pin down what happens when the DPD service rejects the credentials. This can happen two ways: an unknown login, or a masterFID of 0. Both should come back from the service as an authorisation fault. Wyslij should surface that as a single OK dialog containing "Błąd autoryzacji", and it should return false rather than throw or silently succeed.

I'll write one test that loops over both mutations of _IdentyfikacjaDPD. I'd rather not split it into two near-identical tests. Each iteration needs a fresh shipment so the two cases don't leak into each other. I start wynik at true so that Assert.False really proves Wyslij returned false. Srodowisko.Okna captures the dialogs, and Assert.Single guarantees there is no extra message box. The stub service probably needs to recognise both cases and answer with that message; that still needs a check.